The Find/Replace dialog does nothing when used. Clicking Find, Replace, Replace All or Close has no effect, and the buttons do not enable or disable as text is typed into the find box. The New Table dialog has the same problem: OK never responds, and it does not become enabled when a name is entered. Both forms open and look correct, but the user cannot search, replace, close the dialog with its button, or create a table. The buttons and the find box should respond as their existing code intends.

In FindReplaceForm the code for each action is already written. btnFind_Click and btnReplace_Click check for empty find text and show a "Find?" message. btnReplaceAll_Click follows the same pattern. AscertainState turns btnFind and btnReplace on or off depending on whether txtFind is empty, and btnClose_Click focuses the owner and closes the form. None of these subs has a Handles clause, so nothing calls them unless the designer file wires them up with AddHandler. I will check that file, but the dead behaviour suggests it does not. NewTableForm has the same gap on btnOK_Click and TextBox1_KeyUp.

The fix is to add Handles clauses: btnFind.Click, btnReplace.Click, btnReplaceAll.Click, btnClose.Click and txtFind.TextChanged, plus btnOK.Click and TextBox1.KeyUp. That keeps each sub's wiring on its own declaration. It only works if the controls are declared WithEvents, which I need to confirm in the designer partials. I also have to make sure nothing else adds these handlers with AddHandler, because then every click would fire twice.

I am not changing what the handlers do. btnClose_Click still calls Me.Owner.Focus(), and its comment says this throws if Owner was not set when the form was shown. Wiring it up means the callers should pass an owner. Tests should check that typing into txtFind turns btnFind and btnReplace on and off, that clicking Find with empty text shows the message, that Close closes the form, and that OK on the new-table form becomes enabled only when the trimmed text is not empty. In MainForm, the code editor's context menu and toolbar also get working undo, redo and clipboard commands, fixing the same kind of dead control.